The web-management side writes the updater's argument file with old field names. These are LorlaDex, Download_URLS, Soft_Name, Connect_String, Config_File_Path, Cover_Files and database_ver. The updater now reads a different set of names and also needs the SmartWeb directory, so updates started from the web manager get wrong or empty arguments. The written fields should match what the updater expects.

Right now this adapter builds an anonymous object and serializes it as the updater's arguments. It sets the install path under LorlaDex, the URL under Download_URLS, the product name under Soft_Name, and it also sets Connect_String, Config_File_Path, Cover_Files and database_ver. The updater's InputArgs reads AppDir, DownloadUrl, ProductModel, ConnectString, ConfigFilePath, IgnoreFiles, CurrentVersion and WebDir. The box-side proxy is moving to those same names. With the old names, the JSON keys probably don't bind, so AppDir and the download URL arrive empty.

I'll rename the properties in place to the InputArgs names and keep the values as they are. Cover_Files becomes IgnoreFiles, because InputArgs describes that list as files not to overwrite. I'll add WebDir as path/../SmartWeb, matching the proxy. I'm leaving the other fields alone: Startup, Is_Force_Update, pwd, updatefile_type, update_request_url and device_id. InputArgs has no matching properties for them, so deserialization probably just ignores them. The test should check that the serialized keys bind to InputArgs, especially AppDir, DownloadUrl and WebDir.